Floating toolbar windows in the docking control misbehave in several ways. Opening a float window that holds more than one toolbar can skip bars or throw. A plain WPF ToolBar that is not a ToolBarEx crashes the dock-side handlers with a null reference. A lone toolbar can switch to vertical layout even when it says it does not allow that. Closing a float window leaves mouse-down handlers attached to its toolbars, so later clicks still reach this window. Float windows should handle mixed toolbar types, respect each bar's vertical-layout setting, and detach cleanly when they close.

Where the float window fills itself, it loops over FloatToolBarTray.ToolBars by index and calls AddFloatToolBar on each element. AddFloatToolBar probably moves the bar out of the tray or otherwise changes that collection. If so, the count shrinks and the index moves on while the loop runs, so bars get skipped or the index goes out of range. The simplest fix is to copy the collection with ToList first and loop over the copy. That keeps AddFloatToolBar's side effects where they are and does not reorder anything. Walking backwards would also work but would add the bars in reverse order, which I don't want.

For vertical layout, the code sets canVerticalLayout to true whenever no control in the bar can be resized. It never asks the bar whether it allows vertical layout, and ToolBarEx has an IsCanVerticalLayoutThisToolBar setting for exactly that. I'll add that check to the condition, casting ToolBars[0] to ToolBarEx. That cast assumes the first bar is a ToolBarEx. I still need to check whether a plain ToolBar can reach this branch. If it can, an `as` with a null check would be safer than a hard cast. The surrounding block probably already deals with a single bar at index 0, since the old code read per-control resize flags there.

The docking handlers all repeat one pattern. The first branch correctly tests `SelectBar is ToolBarEx` before reading DockOwner. The else-if does not: it reads `(SelectBar as ToolBarEx).DockOwner` directly. When SelectBar is a plain ToolBar, the first test fails, the else-if runs, and the `as` cast gives null, so it throws. I'll add the same type guard to the else-if in all seven handlers. Pulling the repeated block into a helper would be neater, but that is a larger refactor. Each handler is otherwise different, so a local guard keeps the change small and easy to review.

On close, FloatTooBar_Closing decides what happens to the bars: a bar that can really be closed is discarded, and the rest go back to their owner. It never removes the PreviewMouseDown handlers (bar_MouseDown) that this window attached. Bars that go back to a dock container keep a handler pointing at a closed window. That means stray drag starts, and the window is probably held in memory. I'll unhook bar_MouseDown from SelectBar, guarded for null, and from every bar still in the tray, before the existing logic runs. Removing a delegate that was never added does nothing in C#, so overlap between SelectBar and the tray bars is harmless. The unhooking has to run first, because the close logic moves bars out of the tray and after that I can no longer reach them through FloatToolBarTray.

Edge cases: an empty tray on close makes the foreach do nothing, and the existing Count > 0 guard still applies. A null SelectBar is skipped. Mixed ToolBar and ToolBarEx trays should now load and dock without exceptions, apart from the vertical-layout cast noted above.

Tests should cover the following. Opening a float window with two or three bars ends with every bar added, in the original order. A ToolBarEx with IsCanVerticalLayoutThisToolBar false and no resizable controls stays horizontal. Docking a plain ToolBar through each dock handler does not throw. After closing, a mouse-down on a bar returned to its owner no longer calls bar_MouseDown on the closed window.